In the options panel, the graphics button shows a sprite from the wrong set on its last setting, so the icon jumps out of sequence. The panel's sound index also follows the graphics setting rather than the sound setting. Both buttons should reflect their own settings consistently.

Right now `Update` copies `GameManager.Instance.GRAPHICS_COUNT` into both `graphics_i` and `sound_i`. The sound index therefore only ever mirrors the graphics setting, and I point `sound_i` at `SOUND_COUNT` instead. In the graphics switch, case 2 sets `Graphics.sprite` from `SoundSprite`, but case 3 takes it from `graphicsSprite`. The last step is the only one that reads the other array, which is why the icon breaks sequence there. I make case 3 read `SoundSprite` like case 2.

The field names suggest the cleaner fix is to have the graphics button read `graphicsSprite` throughout. But the arrays are crossed in practice: the graphics button reads `SoundSprite` and the sound button reads `graphicsSprite`. The sprites are probably assigned in the inspector to match that wiring. Renaming or swapping the fields would mean re-wiring serialized references, so I keep the crossing and state it plainly in the summary. That summary also needs correcting: each array needs four entries, indexes 0 to 3, not just `graphicsSprite`.

In case 3 the index is read before `GRAPHICS_COUNT` resets to 0, so index 3 must exist in `SoundSprite`. A test should cycle graphics through its last step and check the sprite comes from `SoundSprite[3]`. It should also check that `sound_i` follows `SOUND_COUNT` independently of graphics.